The generated controller classes under AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated carry a long tail of using directives that nothing in those files needs. This adds noise, compiler or analyzer warnings, and needless coupling to unrelated namespaces and assemblies such as tasks, bids and workflows. The wanted outcome is that each of these files imports only the namespaces it uses, while building and behaving exactly as before.

The edit-buyer-dossier controller base, EditBuyerDossierForProcedureEditSupportControllerGenerated, derives from ProcedureDocumentControllerBase over ProcedureEditModel. It imports namespaces like Fenlalio.CommonLibrary.Responses, Security.Helpers, Statistics, ModalDialogs, Misc, the NodeValidation pair, the tendering validation helpers and AlneDex.Services.Tendering.Contracts.Models. As far as I can tell, no type the class references comes from those. The sibling generated controllers and models have the same problem: identity, bids, task, preference, diagram, decisions and workflow namespaces are pulled in but not used. The likely cause is a template that emits a fixed superset of usings whatever each class needs.

I am only pruning directives in these generated files and leaving every class body alone. Editing the generator template would be the longer-term fix, but that is a separate step. The main risk is an extension method or attribute that resolves only through a namespace that looks dead, so I need to confirm that each file still compiles after each removal. Partial class halves in hand-written files keep their own usings, so they are not affected. A clean build of the tendering MVC project, plus the existing controller tests still passing unchanged, is the check that matters.